Level keeps static module memory across matches. Today only the town tests clear it, so any other test that starts a match with Play.Match may inherit state from earlier tests and act unlike a fresh launch. Every match a test starts should begin from launch state.

Play.Match already resets several static flags before it loads GameplayScene: HZIncentivizedAd.viewerSkips, UnityPurchasing.storePays and Debug.exceptionCount. It does not touch Level's non-public static fields, which hold module memory. The town tests' Enter helper clears those fields by reflection, setting each to 0, before it calls Play.Match. Any other caller of Play.Match misses that reset, so results can depend on which tests ran earlier.

I'll move the reflection loop into Play.Match next to the other resets, bring in System.Reflection there, and drop it from TownTests along with its comment and using. Setting every field to 0 assumes they are all numeric, which the current helper already relies on. A field of another type would make SetValue throw, so new fields on Level need that in mind. A test should start two matches in a row after one has changed module memory and check that the second behaves like a first launch.